Code that handles list-change notifications refers to the change kinds by several different names: Added/Removed/Replaced in one place, ItemsAdded/ItemsRemoved/ItemReplaced or ItemAdded/ItemDeleted in others. The layout dictionary should use the same add/remove/replace names as everyone else, so the handlers build against the shared enumeration and respond to the right notifications.

LayoutDictionary checks e.ListChangedType in two places. In OnListChanged it matches Added and Removed, and only the Removed branch has a body: it clears each removed layout's back pointer through EntityList.Open. The second handler runs after a Cancel check. There, Removed reselects a neighbouring layout, but only when CadPanel.CurrentLayout is among the removed items. Replaced moves the selection, but only when the old item is the current layout. The other list handlers (block definition editor, viewport editor, ReferenceDictionary) are moving to AddItems, RemoveItems and ReplaceItem on MainClassLibrary.ListChangedType. So this file has to use the same names, or it will not match the enumeration.

I'm only renaming, mapping Added to AddItems, Removed to RemoveItems and Replaced to ReplaceItem. Each branch keeps its current body, because mixing behaviour changes into a rename makes both harder to review. Because the unqualified ListChangedType could clash with System.ComponentModel's type of the same name, I still need to check which one resolves in this file. A test should remove the current layout and check that the previous one becomes current. It should also replace the current layout and check the selection moves, and replace some other layout and check the selection stays put.